The east leaderboard screen still uses the old notification and proxy identifiers, while the other mediators in the east world, doctor handbook and city state areas are being moved to a single message and proxy naming scheme. Because the two schemes do not match, the leaderboard would stop hearing messages once the sending side is renamed, and its hand-offs would not reach the screens that expect them. Bring this mediator onto the same scheme so that opening, closing, returning from the photo wall, the rename keyboard and game-time updates still work end to end.

Today the mediator takes its message names from NotificationDefine and its proxy names from EnumCore.ProxyName. It subscribes to UPDATE_TIME, UI_EAST_LEADERBOARD_SHOW, UI_EAST_LEADERBOARD_RESUME and EVENT_UI_KEYBOARD_DONE, plus the raw strings "01-08", "06-01" and "10-12". It returns to UI_EAST_WORLD_SHOW when "01-08" arrives while it is shown and when a reward is taken, and it sends EAST_RESULT_SHOW to open the photo wall result. OnRegister asks for the Profile and EastWorldMission proxies.

The sibling mediators are moving to MsgEnums and ProxyName, so this class has to move with them. If it kept the old names, PureMVC would route by string and the leaderboard would quietly miss messages or send ones nobody listens for. The new scheme also names hand-offs differently. A screen no longer names the screen it returns to. It announces that it is closing, as EastCityStateMediator and DoctorHandbookMediator now do with their MSG_OFF_* messages. So returnUI gets MSG_OFF_EAST_LEADERBOARD_UI in both places, and the resume case is driven by MSG_OFF_EASTWORLD_PICWALL_UI, which is the photo wall announcing that it has closed. That pairs with opening the wall through MSG_ON_EASTWORLD_PICWALL_UI. The keyboard-done case becomes MSG_OFF_MOBILE_INPUT_UI, game time becomes MSG_GAME_TIME_ELAPSED, and the open message becomes MSG_ON_EAST_LEADERBOARD_UI. The proxies become ProxyName.PROFILE_PROXY and ProxyName.EASTWORLD_MISSION_PROXY.

I could have kept NotificationDefine as aliases that forward to the new values. That would leave two vocabularies for the same events, and the other mediators are dropping the old names outright, so I follow them. I leave the three raw string interests alone. I don't know which MsgEnums entries they would map to, and the other mediators still list "01-08" literally as well.

The handler bodies stay as they are: the m_isShow guard on "01-08", the m_isHide guard before resumeUI, the m_onRename check before onCheckRename, and the subtraction from UpdateRankTime. Any switch case has to be a compile-time constant, so the MsgEnums members must be const strings. The values must also differ from each other and from the raw literals, or the switch will not compile. Whoever opens the leaderboard, closes the photo wall or finishes mobile input now has to send the new names. The east world screen probably reacts to MSG_OFF_EAST_LEADERBOARD_UI, and I still need to check that. A receiver that still uses an old constant would break the flow without any compile error.

A test should pin down that MSG_ON_EAST_LEADERBOARD_UI shows the leaderboard tab, and that MSG_GAME_TIME_ELAPSED with a float body reduces UpdateRankTime. Opening a photo wall entry should hide the screen and pass the result to the photo wall, and closing the wall should resume the screen only when it is hidden. Finishing input should run the rename check only while renaming. Taking a reward or receiving "01-08" while shown should hand back through the close message. Both proxies should resolve on register.